The header comment of the MovilTests test class has one line that runs much longer than the lines around it. The comment should wrap evenly so it stays easy to read in the editor and in reviews. Its wording and meaning must not change.

The header comment at the top of MovilTests lists the mobile-site scenarios in Spanish: the menu, the day's schedule, quotes, printing, the state change, and then the rules cases. Its third line is overlong because the phrase starting "luego las reglas" sits at its end. The fourth line is then a short leftover. The block looks ragged next to the first two lines, which wrap at a steady width.

I rewrap only the last two comment lines. The third line now ends at "el cambio de" and the fourth starts with "estado;" and carries the rules sentence through to "niegan." I keep every word, accent and punctuation mark exactly as it is and break only between words, so the text reads the same. This is a comment-only change to a Visual Basic file, so the code and test behaviour stay the same and no new test is needed. The existing tests should still build and pass.